When the threat intelligence config says uploaded files should be deleted after analysis, the connector never deletes them, so uploaded copies pile up on disk. Once an analysis finishes, the uploaded file should be removed whenever that setting is on. Separately, the polling interval needs to be usable outside the connector so a standalone host can schedule polling.

The connector reads the final status of a pending analysis and branches on it: it cancels with an error on failure, logs, and otherwise handles the result. Nothing after that branch checks `ShouldDeleteFileAfterAnalysis` in `info.ThreatIntelConfig`, so the file at `analysis.UploadPath` stays on disk whatever the setting. I'll put the delete after the branch so it applies to every outcome, including errors, and not copy it into each case. It is guarded by `UploadPath.IsValidFile()`, which should cover a missing path or one already removed; I still need to check exactly what that helper tests. `File.Delete` can still throw on a locked file, and that failure isn't handled here.

The new program entry point drives `RunOneIteration` from a timer and needs `PollingIntervalSeconds`, so that constant becomes internal. Tests should pin down that the file is deleted when the flag is on, for both success and error outcomes, and left in place when the flag is off.